The HingeJoint2D blocks name their null-check flag bHingeJoint2D. That name reads like a second reference to the joint rather than a yes/no answer. Rename it across these blocks so the condition says what it tests. Keep the block behaviour exactly as it is.

In this block, HingeJoint2DIn.Value is cast with 'as' to UnityEngine.HingeJoint2D. A null input and an input of the wrong type both end up null. The result is stored in a bool called bHingeJoint2D. If it is false, errorMessage is set to "HingeJoint2D is NULL" and Error fires. Otherwise the joint's current limit state is read. The flag sits right next to a local that is also called HingeJoint2D, so the two are easy to confuse. The 'b' prefix alone does not say what is being checked. Renaming the flag to isNotNull makes both branches read plainly.

This is a rename only. The conditions, the message text and the triggers stay the same. The redundant else-if is odd, but removing it is a separate change, so I leave it alone. The sibling HingeJoint2D getter and setter blocks carry the same flag and get the same rename so they stay consistent. Other blocks that are not in hand probably share the pattern and still need a look. A test only needs to confirm that a null or wrong-typed input still fires Error with the same message, and that a valid joint takes the normal path.